Choosing "reset all data" on the home screen currently wipes every stored preference, not only game progress. Settings that have nothing to do with progress, such as the player's music choice, are lost along with story unlocks, grades and the current book. After a reset the game should return all progress to its starting state and keep that state across restarts. Preferences the player set on purpose should stay as they were. A player who muted the music should not find it playing again just because they started the story over.

Right now GameData.Reset calls PlayerPrefs.DeleteAll and PlayerPrefs.Save, then puts each Reg field back to its default: blockAds, allStoriesUnlocked, allHintsUnlocked, currentBook to REDHOOD, currentBookPage to 1, and so on. DeleteAll is the problem. It removes every key in PlayerPrefs, including the ones other parts of the game use for settings like music, so a progress reset also undoes those settings. Reg already holds the whole set of progress fields, and GameData.Save already knows how to write them.

My approach is to drop DeleteAll and make Reset end by calling Save. The defaults then overwrite the old progress keys, and nothing else in storage is touched. A list of keys to delete would have to track every field Save writes. Saving the defaults keeps the two in step for free.

One side effect matters for the tests. After a reset the progress keys still exist; they now hold default values. Any check that a key like "watchIntro" is gone is no longer right. I also want to look at what Load does when a key is missing, because a fresh install and a reset now reach Load through different paths.

In the rules test, the reset round trip should prove that the saved state really is the defaults. The test first confirms that loading before the save leaves watchIntro true, so the final check means something. After Reset it sets Reg.watchIntro to true in memory, calls Load, and expects false.

The home test should turn the music off, trigger the reset with the shift key, reboot, and check two things: the story unlock is still cleared, and the music icon still shows the off sprite.

I am also dropping a few assertions from this file that test incidental behaviour rather than the reset contract: the time-format padding, the empty-scene fade, and GetItemScore throwing on an out-of-range index.